In the loop that builds the image-setting controls from ImageConvertManager.ImageConvertSettingMap, the position counter is called `num`. That name says nothing about its job, which is to mark the first entry as non-removable. Rename it so the intent reads clearly, with no change in behavior.

The loop walks ImageConvertSettingMap and creates an ImageSetting for each pair. It gives each control a bottom margin and wires up DeleteClick and ImageSettingNameChanged. When the counter is zero it sets IsRemovableSetting to false. The comment already says this depends on the dictionary's enumeration order putting the default setting first. `num` hides that it is a position. `index` makes the check against zero read as "the first entry", which matches the comment.

This is a pure rename of a local variable, so nothing outside the method needs to change. I considered a larger change, such as identifying the default setting by its key or pulling the first element out separately. I'm not doing that here, because it would change behavior and touch the reliance on dictionary ordering, which needs a separate look. A test would only confirm that the first control is still non-removable and all later ones keep their default removability.